The colour chosen on the BlockMan colour wheel should stay the current colour when the player switches to another character, such as PaintMan. When a saved level is reopened from its tile, it should come back with exactly that chosen colour. Any saved nonzero colour is not good enough, because players expect their pick to survive both actions.

This world test drags BlockManColorWheel with "0 100" and then taps PaintMan before saving. After the level is reopened, it only asserts that the saved colour is not 0 and that it equals World.Instance.currentColor. That check is weak: a restore that brings back the wrong nonzero colour still passes, and so would a colour that was quietly changed by the switch to PaintMan. The character tests now use the gesture "drag BlockManColorWheel -55 23 40", which they expect to give currentColor 3. They also expect that colour to still be 3 after tapping PaintMan. So I will reuse that exact gesture here, keeping the two tests in step with the wheel's current angle-to-colour mapping.

With a known input, I can assert that the reopened colour is exactly 3 instead of just nonzero. That pins down two things. The pick must survive the switch to PaintMan before the save, and the save must restore that exact value. The other assertions stay as they are: block types, ground colours, shadows, the active character being PaintMan, and the camera offset of (2, 9, -6). If the wheel's layout changes again, these numbers have to move together across both test files.